One-shot sounds are destroyed too early. When a clip plays at a lowered pitch, for example under a slow-motion rule, or starts after a delay, its object is removed once the clip's nominal length has passed, cutting the sound off. Sounds should last until their actual playback ends.

Right now `Sound.PlayAudioClip` sets up the source and then calls `Destroy(obj, clip.length)`. That length is the clip at normal speed, with no start delay. When a rule drops the pitch to 0.5, the audible sound takes twice as long. Any delay passed in pushes the end back further. Both get truncated. The lifetime should be the delay plus `clip.length / source.pitch`. I read the pitch from the source after it has been configured, so it includes whatever the rules applied, not just the argument passed in. A pitch of zero would make that division meaningless, so I need to check whether anything can set it.

The existing test in `RuleTests` plays a half-second clip at pitch 0.5 and expects it gone shortly after. I'll extend the call to pass the remaining arguments, including what is probably a 0.25 delay. The expected lifetime then becomes 1.25 seconds: the half-second clip stretched to a full second by the pitch, plus the delay. The test should pin this down by asserting the source still exists after `Play.Run(70)` and is null after `Play.Run(10)` more, which brackets the new end time.